DemonHand declares client RPCs for losing and gaining demon strength, but nothing connects them to the networking layer. A server calling them today does not reach clients, so the hand effects and state they drive stay out of sync across players. The same gap exists for several other networked behaviours (drops, boss death, monster stone spawns, summon effects, potion money drops, NPC talk). DemonHand needs working server-to-client delivery for both of its RPCs, so every connected client reacts when the server changes demon strength. This matters for multiplayer consistency.

DemonHand currently sets up its hand effect transforms, owner_lHand_effect and owner_rHand_effect, by looking up child paths under the owner. It has RpcLoseDemonStrength and RpcGainDemonStrength methods. But the class has no registered RPC hashes, no invoke delegates, and no server-side Call methods. Without those, the UNET runtime has no way to route an incoming RPC message to this behaviour. Calling the Rpc methods directly on the server only runs them locally. So clients never see the change in demon strength.

I'll supply the same plumbing the UNET weaver normally generates, and I'll match the shape I'm adding to DropEntity, BossAI, MonsterAI, and the others so the project stays consistent. The pieces are:
- Two static int ids, kRpcRpcLoseDemonStrength and kRpcRpcGainDemonStrength.
- A static constructor that assigns fixed hash values to those ids, registers each one with NetworkBehaviour.RegisterRpcDelegate, and calls NetworkCRC.RegisterBehaviour("DemonHand", 0).
- Protected static InvokeRpc... handlers. Each checks NetworkClient.active and logs an error and returns if it is not active, then casts obj to DemonHand and calls the method.
- Public CallRpc... senders. Each refuses to run unless NetworkServer.active. It builds a NetworkWriter with a short 0, then a short 2, then the packed id, then the netId from the NetworkIdentity, and hands it to SendRPCInternal on channel 0 along with the method name.

Neither RPC takes arguments, so the invoke handlers read nothing beyond the header. MonsterAI's stone spawn and the summon effect are the contrasting cases: the stone spawn serializes a Vector3, a packed int and a float, the summon effect a Vector3, and the read order in their handlers has to match the write order exactly.

Server code that wants clients to react must call CallRpcLoseDemonStrength or CallRpcGainDemonStrength rather than the Rpc methods. I still need to check the call sites in DemonHand and elsewhere. Each hash must be unique within the type, and the values registered on the server and client must be identical. This happens naturally if both run the same build. The RegisterBehaviour CRC of 0 assumes there are no extra channel or sync settings. That probably holds, but I should confirm it.

A test should check that a server-side CallRpcGainDemonStrength runs RpcGainDemonStrength on a connected client, and that the lose path does the same. It should also confirm that calling CallRpc on a client logs the client-side error and sends nothing. Finally, it should check that the invoke handler logs and does nothing when NetworkClient is not active.